The bralelor admin handler never picks up a paper's saved bralelor paper code. A paper that already has extended properties stored comes back with an empty code. That makes the existing setting invisible and liable to be lost. The stored value should be read back correctly.

Right now the handler loads the paper from CacheManager and takes its ExtProperties string. It builds an empty JsonObject and reads bralelor_papercode only when extProperties is null or empty. That logic is backwards on two counts. The read happens only when there is nothing to read, and the object it reads from is always freshly empty, never the parsed properties. So bralelor_papercode always ends up as an empty string, whether or not a value was saved.

I'll build convert by parsing extProperties with JsonTextParser.ParseText when the string is non-empty, and keep a new empty JsonObject otherwise. The guard then flips to read the attribute only when properties exist. Keeping the empty-object fallback means the code further down still has a usable convert to work with. The cast to JsonObject assumes the stored text is a JSON object. Malformed or non-object content would throw, and that probably deserves a look. A test should show that a stored code is returned, and that an empty ExtProperties still gives an empty code.